Test fixtures still build their own copies of objects that the real startup keeps alive across scenes. These include the voice controller, the global navigator sub menu and overlay, the clock, the audio objects and the notification manager. The copies drift from what the game actually runs and can duplicate the real ones. Tests should use the instances the program itself provides, and set them up the way the scene does.

Today OpenNavigator creates a VoiceController, then an inactive "GlobalNavigatorSubMenu" object with a freshly added GlobalNavigatorSubMenuManager. It tints the Background, closes the panels, and only then activates the object, so Awake runs after the tint and picks up the scene's colour. Other fixtures hand-build similar objects. Now that the persistent objects probably come up with the program start, the manager to use is GlobalNavigatorSubMenuManager.Instance. It is already awake by the time the test reaches it, so the activate-later trick no longer works.

I'll take the shared instance, set the backdrop colour, and then invoke the private Awake through reflection so the sub menus take the tint the way they would when the scene wakes them. After that the panels and the Background are still switched off and Player.Step runs. Calling Awake a second time is a risk if it does more than copy the colour, such as subscribing or registering, so that needs a look. The other fixtures drop their ad hoc VoiceController, NtpDateTime and navigator objects and switch to Instance. The test should still check that the sub menus carry the backdrop colour and start closed.